The branch, region and zone filters in this report build their IN lists differently from the exchange, branch, product and firm filters that other report functions in the project use. A code containing a quote or other odd characters should be matched as a plain value of the list, the same way in every report, so all of them need to share one consistent behaviour.

Right now, when tnEntirebranch, tnEntireregion or tnEntirezone is 0, the code strips the "[QUOTE]" marker from the incoming filter and passes it to BindFilterlist, with the prefixes "Branchfilter", "Regionfilter" and "Zonefilter", a "," separator and laFilterparameters. The other report functions I'm changing are moving to BuildInList(value, prefix, parameters), which splits the list, adds one OracleParameter per item to the shared list and returns the placeholder text for the IN clause. I'll use that same helper here instead of keeping a second list-binding routine with its own separator argument. That way every report splits, names and binds its IN lists the same way. I still need to check whether BindFilterlist is used anywhere else before deciding what to do with it.

I'll pick short, distinct prefixes ("brfilter", "rgfilter", "znfilter") so the generated bind names can't collide inside laFilterparameters. The "[QUOTE]" stripping stays as it is. I should confirm that this file's adapter already sets BindByName and adds laFilterparameters to the SelectCommand; otherwise the placeholders will go unbound. A test should run the report with a branch, region or zone code containing a quote and check that it is matched only as a list value. It should also check that a normal multi-item list still returns the expected rows.